In the task locator, criteria are not typed the same way as in the configurable list's filters. A date criterion typed as a day should find that day's tasks, and a yes/no criterion should find either the locked task or the others. Both screens should follow one mapping from field style to filter type.

This class already has Convert_IdStyle_to_FilterColumnType. It maps eSchemaStyleChampListe to eFilterTextBoxColumnType: time, list, duration, priority and unit give Real, and MULTI_DATE gives Text. But it is an instance method. frm_Localiseur sets p_ctl.ColumnType through an unqualified call that resolves somewhere in its own partial class. That is probably a separate mapping, and it has drifted, so date and boolean criteria get the wrong column type. I could create an instance of this form from the locator, or copy the switch again. Both are poor choices: the first is heavy and the second repeats the drift. The method seems to be a pure switch on its argument, though I should confirm it reads no instance state. If so, I make it static and have the locator call frmDetailListeParametrable.Convert_IdStyle_to_FilterColumnType. The slot setup here then calls it without this.

Whatever the locator used before probably becomes unused and needs a look. A test should open the locator twice, since criteria persist between openings. Task 1 moves to the next day and is locked. A DATE_DEBUT_TACHE criterion for 04/03/2024 must list only task 2 and show no message boxes. A yes/no criterion must return the locked task or the other one.